In the dynamics/threshold chart editor, undoing or restoring a parameter change loses the remembered original value. After a restore, a parameter's Origin ends up set to whatever was popped off its history stack, which is often null or the wrong entry. Subsequent restores then write bad values back. Also, after a chart range is recalculated, the record of which selection buttons changed is stale. Restores should keep the correct original, and that record should reflect the current settings.

In the restore branches, the code sets param.Value to param.Origin and writes it back with SetThrdParamValue. It then reassigns param.Origin from stack.Pop() as double? and writes again. The stack holds whatever was pushed earlier, and the "as double?" cast silently gives null for anything that isn't a boxed double. So Origin gets clobbered, and the second SetThrdParamValue call can push a null or a stale value. Origin is the baseline every later undo restores to, so it should survive a restore. I still want to drop the top stack entry so the history stays in step, so I'll keep stack.Pop() and discard its result. The second SetThrdParamValue call then just writes Origin again, which is harmless. The same Origin reassignment from stack.Pop() appears in three places: the keyed branch, the threshold branch, and the unkeyed branch. All three get the same fix.

Separately, after recomputing chart.Range and thrdRange, I'll rebuild selectBtnChanged from current values. Gate and compression thresholds both take threshold. Attack and release come from parsing sliderAttack.Text and sliderRelease.Text. Ratio comes from Coefficient_CalculateCal(42, GetThrdValue("Ratio", ...)). double.Parse will throw on empty or non-numeric slider text, so I should check that those texts are always numeric at this point. A test should apply a change, restore it twice, and confirm that Origin and the written value stay at the first baseline rather than null.